The Identify test over the Test Assets layer in Area 1 depends on identify settings coming from elsewhere. If "Test Assets" is not already a configured identify layer, tapping Identify may return nothing for it. The test should make sure the layer can be identified, then restore the settings so other tests are unaffected.

The test loads the Area 1 layers from TestAssetsArea1.geodatabase, moves the viewpoint to a fixed Web Mercator point, taps Identify, runs its checks in a try block, and taps Pan in the finally block. It never touches ConfigManager.IdentifyToolSettings.IdentifyLayers, so the result probably depends on whatever that list holds from configuration or from earlier tests. I still need to confirm that the identify tool filters by that list.

I'll add "Test Assets" to IdentifyLayers through AppHost.OnMain just before tapping Identify, since the settings are likely read on the UI thread. The matching removal goes in the finally block next to "tap Pan", so the list is restored even when an assertion fails. One edge case is that the name could already be in the list. Add followed by Remove would then take out a configured entry, so I should check the list's semantics. The test should pin down that Identify returns the Test Assets feature at that viewpoint.